When picking a profile for a rotation body or sweep, clicking on a polygon drawn on top of the terrain in a new document picks the terrain instead of the polygon. A new document has its terrain under the whole plan, so the profile tools can never get the drawn shape. Picking under the cursor should give the object on top, the one drawn last, so that users can choose the polygon they drew.

FindBaseObjectAt walks baseObjV2dObjListDict and returns the first base object whose bounding polygon contains the point. In a fresh document from ProgramStart.NewDocument the terrain covers the whole plan, so it contains every point and probably comes first in that walk, ahead of anything drawn on it. A polygon on the terrain therefore never wins, and the tools that pick a profile through ObjectUnderCursor with ToolChoosePoly's DetectionArgs get the terrain. My fix is to stop returning on the first hit: I keep a running result and let each later match replace it, so the last match, the one drawn last, is returned. That agrees with the order FindBaseObjectsAt uses, which puts the top object first, so the single-object and list lookups should give the same top object. I could try to special-case terrain, but that would only hide a wrong ordering rule. The cost is that the loop now always finishes instead of leaving early, which fits a path already marked as not efficient. Objects whose polygon check throws are still caught and skipped, and if nothing matches the result is still null.

The test builds a new document, inserts a 4 by 2 rectangle BasePoly on the active foil, and asserts that ObjectUnderCursor at (2, 1, 0) with the chooser's DetectionArgs returns that same poly and not the terrain.